The shortcut bar script works, but it is hard to follow. Short local names such as a bare counter, a single-letter chat reference and a single-letter drop-check component, together with a slot name abbreviated in Chinese-influenced shorthand, force readers to trace each closure to see what is going on. The "has content" check also compares the shortcut type to a raw number rather than to the empty type. I want this code readable for whoever maintains it next, with clear names and an explicit type check. Paging, dragging, dropping and sticker taps must behave exactly as they do today.

The refresh loop walks every entry in `data`, keeps only those that fall within the current page, which starts at `_CurTabIndex * _ROW` and holds `_ROW` entries, and maps each one to a child under "data/" using a counter that only advances for entries on the page. Each button gets a drop handler. That handler reads type, id and source slot from the drag payload, clears the source slot when it is not -1, and writes the target slot as `start + int.Parse(b.name)`. `UpdateShortcutVisual` then gives every non-empty slot a drag payload. Sticker slots also get a tap callback that sends the sticker to the chat's current channel, and a failed drop clears the source slot.

Nothing here is broken. The trouble is that the names say nothing. `n` is really the index of the button within the page, and it has to match the child names, because the drop handler derives the target slot from `b.name`. `ori_slot` is the slot the drag came from. `c` is the `UIChat` on the main camera, and `s` is the `ShortCutDropFailed` component used to decide whether a drag was a delete. Renaming these to `button_index`, `source_slot`, `chat` and `drop_check` lets each closure explain itself, and the existing comments already describe them in those terms.

I am only renaming locals. I am not restructuring the code, for example by pulling the drop handler into a named method. The handler captures both `start` and the per-iteration `b`, so lifting it out would mean passing both in explicitly, and that is a behavioural risk for no gain in a cleanup pass. Renaming captured locals leaves the closure semantics unchanged, because `b` is still declared inside the loop body and each handler still gets its own. I also need to make sure the new names do not shadow any field or local in the enclosing scopes. That probably holds, but it needs a quick look at the rest of the class.

The one change that is more than a rename is replacing `d._Type > 0` with `d._Type > ShortCutType.NONE`. The comment already says "any type above NONE", so the intent is clear. It only keeps the same behaviour if `NONE` has the underlying value 0, so I need to confirm the enum definition before relying on that. If `NONE` were anything else, empty slots could start getting drag payloads, or real ones could lose them. The sticker callback body and the failed-drop branch keep their logic. Only the variable names change.

Since the behaviour should be identical, any test should pin down the existing contract. Dropping from one slot onto another sends a clear for the source slot followed by an update for `start` plus the button's name. A picker drag carrying -1 sends only the target update. On the page with `_CurTabIndex` 2, entries 10 to 14 land on buttons 0 to 4, as the comment describes. Tapping a sticker slot sends that sticker to `current_channel`. A failed drop clears the source slot. Slots of type `NONE` get no drag payload.